In the weight-reading handler of the main menu, the local variable that records whether the scale reading is stable is called `flag`. The name says nothing about what it holds, so readers must trace it back to the sample comparison and the scale status value. Give it a name that states its meaning. Stability detection, the AI stable state and the stable-weight button image must behave exactly as before.

Today the handler computes a boolean from `lstWeight`. It is true when the recent samples have no more than one distinct value. If the scale supplies a non-empty `dValue`, that boolean is replaced by whether `dValue` equals "S". The result goes into `this.aiStableflag`, and later it picks `ResourceMain.twYellow` or `ResourceMain.twGray` for `BtnStableWeight.Image`. The comment above already explains that this is a stability decision, but the variable is just `flag`. Lower down, someone reading the bitmap choice has no clue what the condition means.

I'm renaming it to `isStable` at its declaration, at the `dValue` override, at the assignment to `aiStableflag`, and at the image selection. Those are all the uses inside this lambda. It is a local, so nothing outside the method depends on the name. I'm leaving the redundant `? false : true` and `? true : false` ternaries and the `aiStableflag` field name alone, to keep this a pure rename with no chance of changing behaviour. There is no logic change, so no new test is needed. A quick check that the build passes and that the button still turns yellow on stable readings is enough.